The layout-view bitmap capture strategy casts `pageView` to `Rhino.Display.RhinoView` before it reads `ActiveViewport` and `MainViewport`. The cast is redundant noise in the diagnostic code. It should be removed so the code reads cleanly, with the same behavior as before.

When the capture strategy gathers diagnostic details about the page view, it reads the viewports through explicit casts: `((Rhino.Display.RhinoView)pageView).ActiveViewport` and the same for `MainViewport`. In RhinoCommon, a page view type probably derives from `RhinoView`, so it inherits both properties and the upcast does nothing. I should confirm that `pageView` has that page view type and that nothing on it hides or redeclares those members. If a redeclaration existed, dropping the cast could change which property is resolved. The rest of the block does not change: the null-conditional reads of `Name` and `Size` and the `SafeString` wrapping stay as they are.

This belongs with the other small tidy-ups going in at the same time, such as the inlined temporaries and the removed redundant comment elsewhere. No behavior should change, so a test only needs to show that the diagnostic output keeps reporting the same active and main viewport names and sizes for a layout view.